The form designers in soltaRix still create their controls from the old euControl namespace. Controls like ucLabel, ucTextMemo and ucTextGridLK now belong in alvaVel. The shared data-type enum and the grid's event delegate types belong in xmlControl. Because the designer code names euControl explicitly, these forms don't match the rest of the project, and they will stop building once euControl is gone. The forms should use the current namespaces so the project builds consistently and the designers open cleanly. Visible layout and behaviour should stay exactly as they are.

Right now this form's InitializeComponent builds every custom control except ucFileRes with a fully qualified euControl name: ucDescription and ucAdres are ucTextMemo, ucKn, ucDateRating, ucValue, ucSender, ucStatus, ucRekIn and ucDateIN are ucLabel, and lstStrax is a ucTextGridLK. Those same qualified types are repeated in the private field declarations near the bottom. The designer code also sets ucDataType to euControl.euDataType.Text on both memo controls. It wires lstStrax's SprChangedEvent and SprActionEvent through euControl.gkoSprChangedEvent and euControl.gkoSprActionEvent.

The need is a namespace split that the sibling forms are already moving to. The visual controls come from alvaVel. The enum euDataType and the gko* delegate types come from xmlControl. One sibling form already assigns a filter's ucDataType as xmlControl.euDataType.Text in place of alvaVel.euDataType. Another swaps its jalmetix-prefixed delegates for the xmlControl gko ones. So the split is: control classes go to alvaVel, and the data-type enum and delegates go to xmlControl. This file has to follow the same rule, or it will fail to compile once euControl no longer supplies these names.

I'll keep the designer's style of full qualification rather than add using directives and strip the prefixes. Designer files get regenerated with qualified names anyway, and a qualified name can't become ambiguous. That matters because both alvaVel and xmlControl are imported in the code-behind of sibling forms. The name euDataType in particular is a trap. It keeps its "eu" prefix but now lives under xmlControl, so a blanket rename of euControl to alvaVel would break exactly those two ucDataType lines and the delegate lines. Each reference needs to be sorted into control or non-control by hand.

Some edge cases are out of scope here. ucFileRes is constructed as a bare ucFile, a project-local control, so it isn't touched. The System.Windows.Forms panels and labels stay as they are. Property values also stay identical: TabIndex, ucChanged, ucCheckOK, the 1901-01-01 ucDateValue default and the numeric defaults. That way nothing changes at runtime apart from where the types resolve.

Several other things still need a look. This form's code-behind probably has a using euControl directive, or handler signatures that take euControl types. lstStrax_SprChangedEvent and lstStrax_SprActionEvent must match the xmlControl delegate signatures. The .resx files are probably fine, but any serialized type names in them are worth checking. The remaining forms in the project that still reference euControl need the same treatment. After that the euControl reference can be dropped from the project so that any leftover use fails loudly.

For verification, the key check is that the project builds with euControl no longer referenced. Beyond that, the form should open in the designer without a type-load error. The two memo fields should still behave as Text data types. Changing or actioning a row in lstStrax should still raise the handlers. A small smoke test that instantiates the form is enough to catch a mismatched delegate or a missing type, and it can also assert that ucDescription.ucDataType equals xmlControl.euDataType.Text.